The output-folder paths (DWG, PCF, IFC and the log folder) are still reached through the old SolidRevivePaths namespace, which the project no longer builds against. These tabs and exporters need to use the SyleVia path settings so the add-in compiles again and writes its output to the right folders.

Right now this window imports SolidRevivePaths and reads SRPaths.DWGFolder in two places. One is where it builds the output name, which is the drawing name plus "_Solid.DWG". The other is the open-folder button. The path class now lives under SyleViaPaths, so the using directive and the bare SRPaths references no longer resolve. I am writing SyleViaPaths.SRPaths.DWGFolder in full instead of adding a new using. The sibling files read other folders through the same class, and spelling it out the same way in each keeps them consistent and avoids any name clash.

With the using changes, the bare Exception in the SetData catch can become ambiguous. I am qualifying it as System.Exception so the compiler is not left to guess. The same rename has to reach the PCF tab, the IFC exporter and the PCF logger, including its log folder. UIHelper.OpenFolder also needs to exist in JalbeZo. A test should check that the _Solid.DWG output path and the open-folder button both land in the new DWG folder.